The deprecated support dialogs of the opportunity dossier work area, such as the main information change dialog and the supplier team change dialog, are currently left out of the build. Their controllers do not compile in this project because they import namespaces from libraries the project does not reference. We want these dialogs built and working again. Without a dossier they should close themselves. On a dossier they should show the right form and data and act on it. This keeps the legacy entry points usable and keeps them covered by the regular test suite.

This generated controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated and opens with a long block of using directives. Several of them point at namespaces this MVC project probably does not reference: DatabaseAccess, EntityManager and its MetaModels, Redirector, SqlDataAccess, ReferenceData.EntityManager.MetaModels, Translator.Enumerations and Translator.MetaModels, AlneDex.Community.Instrumentation, and the whole DynamicAttributes.Data family. Others look merely unused, such as ClientSideHandlers, ModelView, Attributes.Validations and ViewElements.DynamicExtensions. Generated code of this kind spells most types out fully qualified, so the body probably uses none of these imports. The only effect of those directives is to stop the file from compiling, and that is why the screen has been kept out of the build.

The code suggests two fixes. One is to add project references for every assembly the imports name. That would pull data access, entity management and dynamic-attribute libraries into a presentation project just to satisfy dead imports. The better fix is to drop those imports and keep only the namespaces the body actually resolves against. I'll check each remaining type by compiling. If something still needs a removed namespace, I'll fully qualify it rather than restore the import. The sibling controllers need the same cleanup. At least one of them also has to derive from the shared AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase instead of a Tendering-local base. The project file has to include these screens again, and anything else that breaks on inclusion still needs a look.

Behaviour matters more than the imports, so the tests have to show the dialogs work once they are built. With no dossier loaded, calling Edit on ChangeMainInfo_DeprecatedSupport through the web application should answer with window.close(). On a dossier, Edit should return a view. Its form is frmSupportMainForm, not frmMainForm, so the RenderedForm helper needs an optional form id. The form should show the dossier's name. It should offer lnkDiffReplyingAuthorityP3Gen only when HasOtherReplyManagingAuthorities is true and ReplyList already holds a reply.

The supplier team change dialog gets a parallel test. With no model, Index closes. On a dossier, Index offers the teams the model holds. ChangeTeam with a chosen team calls the business-line Tendering service and then closes back to the work area's OnTeamChanged.